Three of the remoted message methods (GetMsgToScreen, SetMsgFromCSharp and SetActMessage) describe their parameters wrongly. The declared parameter counts and directions do not match the real signatures on the other side, so calls get marshalled wrongly. Their descriptors need to match the actual calls.

Each method class has an Init that fills in a MethodID with a NumOfParams count and sets up a header per parameter with a direction and, for fixed-size values, a length. For M_GetMsgToScreen the count says 1, but the real call takes 3 parameters. For M_SetMsgFromCSharp the count says 1, and Message_Head is marked d_out even though the message goes from C# into the callee. M_SetActMessage declares 6 parameters, but the callee expects an extra leading index, so its header is missing.

I'll correct the counts to 3, 2 and 7. I'll flip Message_Head to d_in and give SetActMessage an Index_Head set to d_in with length 4, matching the Index_Head in GetMsgToScreen. I'm not building the counts from the headers, because every other descriptor hardcodes them. Still to check: the Index_Head field must exist on the SetActMessage class and go into its serialization order. Whether Return_Head counts toward NumOfParams is unclear, so I should probably confirm that convention too. A round-trip test per method should fix the parameter count and the directions.